The shakeScreen and shakeFightScreen animation events record their parameters on the CameraController, but the scene camera does not visibly shake. The camera should move by the given swing along the given direction, over the given frames or time, and then return exactly to where it would otherwise be. Without this, hit and impact feedback from animations is missing.

As far as I can tell, the events fill m_ShakeScreen and m_ShakeFightScreen and set bOpened, but nothing advances them each frame or touches the transform, so they never close. I'll advance both in LateUpdate and keep the applied displacement in a private offset. Each frame I subtract last frame's offset and add the new one. I prefer this to saving a base position at shake start, which would undo any other movement of the camera while a shake runs. The two shakes add together, so they can overlap.

The screen shake follows sin(π·swings), with swings = count·curTime/time, and stops once curIndex reaches count. The fight shake holds nPreSwing for nPreFrame frames, jumps to nShakeSwing for one frame, then eases back over nPostTime milliseconds. The per-frame milliseconds are truncated to an int, so at 1/30 s each frame adds 33 ms, and a 100 ms return takes four frames, not three. The test should pin these points: after one frame the camera is at y -0.5, and it is back at zero and closed after seven frames. After three frames it is at z -4, and it is back at zero and closed four frames later.